The event history filter misbehaves in several ways. If reads and unknown cards are chosen together, unknown-card events from outside the date range still show up. On machines whose regional settings write dates and times with dots, such as Finnish, turning on the time-period filter breaks. After any filter is applied, every selection list becomes editable again, even for conditions that are switched off. When event types are used as a filter, the printed report does not use the layout for that case. The filter should honour every condition exactly, whatever the user's culture.

The event history form builds a DataView filter string from several conditions. For the event-type part, the reads-and-unknown-card case appends "EventTypeId = 100 OR EventTypeId = 1" with no parentheses. The system-and-unknown-card case does the same with "<> 1". The date-range part is then joined with " AND Date >= #...# AND Date <= #...#". Because AND binds tighter than OR, the date bounds attach only to the last comparison. Every event of type 100 passes no matter its date. Wrapping each OR pair in parentheses fixes the grouping. Rewriting the whole filter builder would be more than this needs.

The date literal is formatted with the pattern M/dd/yyyy HH:mm:ss, but it goes through plain string.Format, which uses the current culture. In that pattern "/" and ":" are culture separators, not literal characters. Under fi-FI the literal comes out with dots, and the DataView cannot parse it. The comment already says DataView reads #...# literals month first. Passing CultureInfo.InvariantCulture to that Format call keeps the pattern as it is and fixes the separators. Escaping the slashes and colons inside the pattern would also work, but it is harder to read.

After SetFilter runs, the apply handler sets all four checked lists to Enabled = true unconditionally. A list whose condition checkbox is off therefore looks editable even though it plays no part in the filter. Each list should follow its own flag instead: _guardsConditionSet, _checkpointsConditionSet, _readersConditionSet and _toursConditionSet. That matches what the condition checkboxes are meant to do.

For printing, the event-types checkbox handler sets _eventTypesConditionSet and enables the reads, system and unknown-card boxes. It never touches _filterSet, so the print probably keeps whichever layout an earlier condition left behind. Setting _filterSet to the event-types flag there should let a reads-only print pick its own columns. I should still check how the print path reads _filterSet. Other condition handlers probably write it too, and whichever one runs last will win.

The existing history test needs more data to catch the grouping bug. I'll add a type 100 event on 2026-03-17, outside the 16 March range the test already sets. That raises the unfiltered row count from 4 to 5. After the guards checkbox is cleared, the test should assert that checkedListBox1 is disabled. The time-period checkbox should be switched on while the thread culture is fi-FI, then restored in a finally block so other tests are not affected. The expected count of 2 must still hold.

Next, within that date range, the test turns on the unknown-card box and the event-types checkbox. The grid should then show exactly one row. With the old grouping, the 17 March unknown card would also appear. In the print test, I'll turn on the event-types checkbox and the reads box, answer the message box, print again, and assert that the CSV contains the Misc.s168 string followed by a semicolon. That header is specific to the reads layout.